The engine sound ignores throttle. Its volume always settles at master volume minus 0.3, so with master 1 it is stuck at 0.7. Full throttle should play at master volume, and without throttle it should fade to master minus 0.4. Also, the half4 rotation stage fires for pitches below 270 instead of at 270 or above.

After the input-driven volume changes, two clamps run. The first caps volume at master minus 0.5. That value is always below master minus 0.4, so the second clamp then fires and raises it to master minus 0.3. The floor check and the value it sets also disagree. The result is a fixed volume whatever the throttle does. I'll make the ceiling the master volume itself and make the floor set exactly master minus 0.4. Then the existing fade toward the floor, and the jump to 1 on throttle, show up within those bounds. I won't rework the input logic above the clamps. A test should set master to 0.9 and check three things: the volume is 0.9 under throttle, it sits strictly between the bounds a few frames after release, and it reaches 0.5 later.

The half3-to-half4 check has its comparison negated. It passes when eulerAngles.x is below 270, which is nearly always, so half4 is set early. The intended stage is presumably pitch at 270 or more. I'll flip the test to x >= 270, keeping the negated form next to the sibling checks. What the half flags feed into downstream probably still needs a look.